The "delay" value in the XML data is parsed with the current culture. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" is misread or makes loading fail. Loading should give the same delay on every machine, whatever its regional settings.

Today the loader reads "delay" with a plain float.Parse. That call follows the thread's current culture, and a comment notes the separator in the data has to match it. Data files are shared across machines, so the same file means different things depending on who opens it. Under a comma-decimal locale, "0.5" probably either throws or parses as the wrong number. I will pass CultureInfo.InvariantCulture and import System.Globalization. The comment will then say the format is fixed to '.' rather than tied to the user's settings. I am not changing the culture globally, because that could affect formatting elsewhere. Pinning it at this parse site is narrow and easy to see.

The int.Parse calls for type and index carry no decimal separator, so I leave them alone. The language IDs go through a utility helper. Whether that helper is culture-sensitive still needs a look. Existing data files that were written with comma decimals under some locale would now fail or misparse. I should check that the shipped data uses '.'. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an element with delay="0.5", and assert that m_delay is 0.5f. It should also confirm the same result under the invariant culture.